The rule tests for power-ups have become unreliable now that a debuff can end an active power-up. The Rocket duration test can fail because a debuff spawned by the level reaches the climber during the wait and cuts the power-up short. The Magnet test relies on the debuff check as its proof that nothing slipped through. I want these tests to check power-up timing and the magnet's pickup conversion on their own, so that debuffs appearing by chance cannot affect the result.

Right now the Rocket test buys an upgrade, meets a Rocket, runs "wait 5.5", asserts Level.IsPowerUpOn(), then runs "wait 1" and asserts it is off. Any debuff the level spawns in that window can now end the power-up early, so the first assertion is really a bet on level generation. Meeting the Rocket somewhere quieter would not remove that risk. Instead I'll step the wait in frames. Before each frame I'll find every CircleCollider2D on the "Debuff" layer and deactivate it. Only the timing under test is left. The loop advances by Engine.FrameTime but runs "wait 0.02" each step, so I still need to confirm the two agree. If they don't, the total simulated time drifts from 5.5 and 1 seconds.

The Magnet test currently places Weight and Shrink debuffs near, in the middle and far, and ends with Assert.False(Level.IsDebuffOn()). With debuffs now able to end the magnet, using them as the items to convert mixes two rules. So I'll meet Rocket at 0.5, Balon at 8 and Glasses at 20, keep the same active and coin-position assertions, and finish by checking that Level.powerUps.IsMagnet is still true. The layer list in Host also changes to put "Debuff" ahead of "Power-up". That probably shifts which collision is handled first. A job test that meets Rocket and then Shrink needs a short wait between the two so each one is applied in turn.